The popup example builds its whole setup inside Main: the prefabs, the four pools, the PopupQueue and the PopupRunner. Finding the currently open popup is tangled into a print helper that throws when no popup is open. Because of this, nothing outside the example can reuse the setup or ask which popup is open, and there is no clean way to write automated tests against the popup system. I want the setup and the "which popup is open" query available to test code, with the query returning nothing when no popup is open. The example's printed output should stay the same.

Right now Main creates a PopupPool<PopupBase> from PopupPrefab, three more pools for buttons, images and labels, a PopupQueue over all of them, and a PopupRunner on a new "Runner" GameObject that it initialises with the queue and the popup pool. The private Print method does two jobs. It scans Engine.Objects for a PopupBase whose canvas GameObject is activeSelf and takes the first match with First. Then it writes out the name, the body image and the container contents.

I want a test class to build the same scene and check what is on screen. Copying the wiring into the tests would let the two setups drift apart, so I'll move it into a public static Join. Join returns the runner and hands back the queue through an out parameter, because callers need both: the queue for Enqueue and the runner for StartRunning and for Engine.IsRunning. A small holder type would also work, but out keeps Main almost unchanged and lets a test constructor fill two readonly fields in one call.

The lookup becomes a public OpenPopup that uses FirstOrDefault, so it returns null when no canvas is active. This matters for tests. Right after a button click the popup closes, and the next one only opens a frame later, so the test must be able to assert that nothing is open in that gap. With First, that moment would throw. Print then takes the popup as a parameter, and Main passes in OpenPopup(). Main only prints at points where a popup is open, so its output should not change. If OpenPopup ever returned null there, Print would fail on popup.PopupName. That is acceptable for the example, but it is the reason Print should not call OpenPopup itself.

Join and OpenPopup have to be public and stay on the static Example class, so the tests can call Example.Join and Example.OpenPopup directly. The remaining helpers, PopupPrefab, ButtonPrefab and Part, can stay as they are. The tests would create a fresh Join in each constructor. Whether Engine state leaks from one test into the next depends on the Scene base, and I still need to check that.

The tests should pin down several things. Each part lands in its container: the title, the description label and image, the YES and NO buttons in the buttons container, X in the close container, and the body sprite on the canvas. A click records its result, runs the button's action, leaves no popup open until Engine.Frame, and then shows the next popup. After the last popup closes, the runner stops. Escape reports an unsuccessful close and shuts the popup.